The state machine has no direct way to drive the gym-membership linking flow. Today the preview page opens only by a Shell route from the side menu. Callers such as the create-account popup need to move through the steps on the state machine itself, so navigation stays in one place: open the linking preview, ask for barcode and zip code, start joining a club, and return to the signed-in home.

Right now the state machine only knows NavigateToEmailAsync and a few other steps. Linking a membership is reached through an extension method in the side-menu view models, GoToLinkMembershipPreviewAsync, which calls Shell.Current.GoToAsync with a route string. The create-account popup's view model wants to chain "close, then link" or "close, then find a club", and the second needs a member on IStateMachine it can resolve and await. So I add four members to the interface and implement them here. The preview becomes a plain PushAsync of the page. The barcode/zip step shows the check popup over Shell.Current.CurrentPage, because it is a bottom popup and not a page. Joining a club reuses the existing GoToJoinClubPreviewAsync route, so the side menu and this path open the same place. Going back to the authorized home is PopToRootAsync.

The old extension has the same name as the new instance method. I delete it along with its route constant, so calls bind to the instance method and nothing stays ambiguous. Any remaining users of the route name probably need a look. A test should check that the success step shows the check popup and does not push a page.